Code in the behaviour controllers reaches the definition manager and its offer collection through opaque accessor chains such as `context.a().F().B().G()` and `((EntityItemBase) x).B()`. Nobody reading these can tell that they mean "the owning manager" and "the offer definitions". Other parts of the model are moving to named members for the same lookups. This file needs to follow them, so that offer booking, offer matching and downgrade replacement read clearly and keep compiling against the renamed model. Behaviour must not change: the same offers and playfield items are found as today.

Today the behaviour actions in this file get at definitions through chains of single-letter calls. The match handler and the booking executor both resolve an `OfferDefinition` by `offerId` through `context.a().F().B().G()`, cast to `DefinitionGroupCollection<OfferDefinition>`, then call `A(offerId)` on it. The downgrade filter finds the first `OfferConstruct`-family offer the same way and calls `GetByFamily` on that chain. It then looks up a playfield item through `((EntityItemBase) filter.context.a()).B().g()`. So `B()` is the manager an entity belongs to, and `G()` on that manager is its offer collection. Neither name says so.

The model is gaining readable members for these: `Manager` on entities and definitions, and `Offers`, `Requirements`, `Rewards` and `Repositories` on the manager. The other model files already move their lookups to those names. This file has to switch to them as well, or it probably no longer compiles once the old accessors are renamed away. I'm doing a direct one-for-one substitution: `B()` becomes `Manager`, and `G()` becomes `Offers`. I'm not adding helper wrappers or caching the collection, because each lookup here runs once per action and the point is clarity, not a new abstraction. I keep the explicit `DefinitionGroupCollection<OfferDefinition>` casts as they are. They should be harmless if `Offers` is already that type, and dropping them isn't needed for this change.

Nothing else in the handlers changes. The early returns on an empty `T()` list, a missing construct offer or a missing playfield item stay exactly as they are. So do the `ContainsDefinition` and `ContainsItem` predicates and the `OfferCreateSingleNotification` setup. The `g()` call on the manager keeps its current name. I'm only renaming what the model now exposes, and other short names like `a()`, `F()` and `T()` stay. Any remaining caller of the old `B()`/`G()` pair elsewhere in the project still needs a look, since leftovers would break the build.

A test should pin down that booking by a known `offerId` still produces the same offer creation request with that definition. It should also check that a downgrade still picks the first `OfferConstruct` definition accepted by the filter and the same playfield item as before. Both early-exit paths need coverage: when no construct offer matches, and when no playfield item is found, no notification should be sent.